The high-score field in the bomb-hit screen and the levels controller is named `thighScore`, which reads like a typo and makes the code harder to search and understand. Please rename it so the name matches what it holds and the "HighScore" preference it mirrors. Behaviour must not change: scores saved and loaded through PlayerPrefs have to stay exactly as they are now.

BombHit keeps a private int `thighScore`. It is loaded from PlayerPrefs "HighScore" (default 0) on startup and written back to the same key before loading the Store scene and before loading the Startup scene. Levels has its own `thighScore` field used in the same way. It is read from "HighScore" when a level is cleared and compared with `score`, it is read again during level setup, and it is written back in two handlers that load Startup. The name looks like a slip for `highScore`. The value itself is handled correctly, so this is only about readability.

I will rename the field to `highScore` in both classes and update every reference. The PlayerPrefs key "HighScore" stays unchanged, so saved data is unaffected. Each field is a non-public member of its own class, so nothing outside those classes should refer to it, though a quick project-wide search for `thighScore` is still worth doing. A compile is the main check. A light test could confirm that the value read from "HighScore" is written back unchanged when leaving for Store or Startup.